In SelectByClassBand, the student-list dialog is built before the user has picked any class or band. When the class/band dialog is cancelled, that form is made only to be thrown away. It should be made only once a choice has actually been confirmed.

Right now SelectByClassBand makes frmCB and frmStud (a frmCBStudList) together at the top. Then it fills frmCB's band checklist from pTable and shows frmCB. If frmCB.OK is false, it has to remember to call frmStud.Dispose() and return Nothing. So the cancel path pays for a form it never shows. It also carries a cleanup step that is easy to lose when the function is edited later.

I'd rather move the creation of frmStud to just after the OK check. That lets the cancel branch shrink to a single line that returns Nothing, with no Dispose. It is simpler than wrapping frmStud in a Using or a Try/Finally, because on that path the form is simply never made. The confirmed path should work as it does today, since it builds the same student list from pTable once frmStud exists. Whether frmStud and frmCB are disposed after the confirmed path still needs a look. A test should check that cancelling returns Nothing and that confirming still gives the chosen selection.